No test covers the random players from the server on the stage prepare screen. These are the entries GetRandomStats puts in MyInfo.randomStatsList. The missing cases are: they are listed with their cards ahead of the robots, the chosen player's card is lent to the run, and after the stats board the ending offers to send that player a friend request. Confirming the request should post it (which stops at the license key) and return the game to the main menu without exceptions. Without a test, a break anywhere along this path can go unnoticed.

The tests around this spot already walk the game up to its server calls. The one just before asserts that the log shows ServerHelper.get_licenseKey, so that stop is already pinned. What is not covered is the random-player flow. This is the list of players the server hands back through GetRandomStats into MyInfo.randomStatsList, and how the prepare screen, the run and the ending use it. I want one test that follows a random player from the list to the friend request.

I don't want to build a server answer by hand. The test sets MyID and StageLatestFinishServerID in PlayerPrefs, reaches the main menu and waits until MyInfo.randomStatsList is no longer null, for up to 300 frames. It then appends two PlayerStats of type Random: "Dee" with card "19:0" and "Eve" with card "0:1", both built through CardGameItem.CreateFromPlayerPrefs. Adding to the list the game already made keeps the test on the same data the UI reads, and it does not depend on the exact form of the server's checked answer.

The prepare screen comes next. I click LvlBtn4 on Earth and read the uiGrid rows. Rows 00 and 01 should show each player's name and card name: "Dee Trophy Attack" and "Eve Fireball". This pins both the order and the card lookup. Rows 02 through 04 should exist, which counts the three robots placed after the random players. I choose Eve by sending Select to row 01, then StartGame, and wait for CurrentGameState.Game. Her card should then be among the Skill components under ActiveSkillsHolder, with baseItem.name "Fireball". That shows the card was actually borrowed, not just shown.

To reach the ending quickly I drop MainCharacter.bc.hp to 1, wait for the Revive prompt and send GiveUp. One edge case is that a gift pack may be offered through UIAds before the stats board. So I wait for either UIStatsShare.isActive or UIAds.isShown, hide the ads if they appear, and then require the stats board. After DoHide on StatsShare, UIEnding.isAddFriendBoardShown should be true. The board's Title should match StringHelper.Localize("Send friend request to {0}?", "Eve"). Checking against the localized format keeps the test from depending on the language table.

Sending OnAddFriendOK to the Ending should leave a log line that mentions both ServerHelper.get_licenseKey and ServerManager.PostFriendRequest. That shows the request's post was made and stopped at the key. I only assert that this stop is reached. The game should then be back at CurrentGameState.MainMenu, and Exceptions() should be empty, so that nothing in the ending throws while the request fails to go through.

Nothing outside the test file should need to change for this. I do still need to check whether the shared setup clears MyInfo.randomStatsList and the friend board flags between tests, because a list left over from an earlier test would change the row order. The daily mission state is being reset in that setup now, and the random list probably needs the same treatment if it isn't reset already.